The demand period setter calls an unqualified BuildChangeDescription, and the name is probably no longer unambiguous in this project. The undo history should keep showing a readable "Demand Period" change description without depending on which helper module happens to be in scope.

When DemandPeriod is set to a new value, the setter hands the undo machinery a description. It builds that text with an unqualified BuildChangeDescription(Of String) call, passing the display names of the old value (Me.cfc) and the new value. The same statement already names Common.Util.UtilFuncs.UnarySub in full, so there are at least two UtilFuncs modules. Unqualified lookup of BuildChangeDescription can probably resolve to more than one candidate, or to the wrong one. Other entities such as ElectricityRate and WaterPump have the same pattern.

I will qualify the call as Common.Entities.UtilFuncs.BuildChangeDescription and keep the arguments as they are. That is better than reordering imports or adding an alias, because the explicit form cannot drift if another module later adds a member with that name. It also matches how the other entity setters are being fixed. Other unqualified callers across the project still need a check. A test should set a different DemandPeriod and assert that the recorded undo description names "Demand Period" with the old and new display values.